Event keys are scattered across several holder classes: FGlobalEvents, EUIEvent, EEvent, MKEvent and FEventType. Each call site has to know which holder owns which key. Player, state and weapon code should look up every event key in one place. That keeps event wiring consistent and easier to follow.

In the sniper weapon class FWeaponCSJ1QBU, two events go through FGameRoot.rootEventDispatcher.FireSynchorEvent. One fires EVENT_PLAYER_WEAPON_SKILL_END with the buff-removal message data. The other fires EVENT_ROLE_CROUCHED with a PlayerChangeStateEvent that requests the crouching state after a fast reload. Both keys come from FGlobalEvents. Other gameplay classes take their keys from different holders: the move and crouch states use EUIEvent and EEvent, the stand state uses MKEvent, and the bind-grenade weapon uses FEventType. The plan is to have every site read its keys from the one consolidated holder, FEventDefine. In this file that means changing only the qualifier on those two keys, with no change to the payloads or to the synchronous dispatch.

A thinner option would be to leave the old holders as aliases. That keeps the split alive, so I'd rather update each call site. The risk is that FEventDefine ends up with two keys sharing the same numeric value and one firing the other's listeners, so I still need to check the values in FEventDefine. A test should confirm that the crouch event still reaches its listener after a fast reload, and that the skill-end event still removes overlapAttackBuffID.